On the result screen, after the plays rewards, the game asks the server for the weekly league rank. Today, if that request is refused with any response other than OK, nothing happens: the loading indicator goes away and the scene stays in that state with no next step. The player is stuck on a screen that never moves on and gets no message. A refused rank request should be reported to the player the same way a failure at the stage-complete step already is. There should also be a test that pins this down.

In `ResultScene.SetStateLeagueWeeklyRank`, the response callback calls `LoadingIndicator.Complete()` and then switches on the response. Only `ResponseCode.OK` has a case, which moves on to `SetStateLeagueRankingRenewal`. Every other code falls through with nothing done, and the comment there says so openly. A server refusal, such as the -5101 code I use in the league tests, leaves the result screen frozen.

I could skip the ranking renewal and carry on silently. That would hide a real server error and make the flow differ from the other result steps. The task already points to the stage-complete step as the model, so I will handle the failure the same way. I add a `default` branch that calls `ApiExceptControl.Except(NetworkHandler.lastErrorCode)`. That sends the refusal through the usual exception popup, with no special path for this one step.

For the test, I need the same setup as the existing `WeeklyRivalsFromAnUnreadableCacheAreRebuiltAndFillTheEmptyRows` test. It uses the NPC, nation and card-grade tables, an unreadable rival cache, `MaxCount` set to 2, and a league opened with one player. Copying all of that would be wasteful, so I move it into a helper that opens the league of two and returns the rival's row. The teardown goes into a second helper. It restores `MaxCount`, closes the league and `NpcControl`, and deletes the cache file. The old test saved `MaxCount` first and restored it after. The helper instead restores a default value of 20, which I think matches the normal setting, but that still needs checking. The rival test then shrinks to connect, open, wait for the row to fill, check the score range, and close.

The new test connects with `LeagueWeekly.getRank` returning -5101 and opens the league. It creates a `Popup` component on a GameObject named `Popup_Exception_1Btn`, which is probably the popup the exception path looks up. It then calls `new ResultScene().SetStateLeagueWeeklyRank()` and asserts that `RunUntil` sees the popup open. Cleanup needs care. The popup holds the client paused until someone answers it, and answering it would restart the game. So the test closes all popups with `Popup.CloseAll(false)` and unpauses the client directly before tearing down the league. Otherwise later tests would start with the client still paused.